The scenes built for play lack the animation clips that drive events. The ready countdown on RunLayer and GoalRunLayer never calls DaojishiControl's voice. The merge level-up panel never reaches AnimaControl.OpenCallback1. Scenes should hold these clips, so that countdown audio and panel callbacks fire as they would in a real scene.

Scenes builds scene objects and wiring in code, but it has no way to give an object a default Animation clip with events. DaojishiControl expects its clip to call Play_Ready and Play_GO, and AnimaControl expects OpenCallback1. Without those clips nothing triggers those methods, so the countdown is silent and the level-up panel's opening callback never runs. Three build sites need the same thing, so I'm adding one shared helper next to the other Scenes helpers instead of repeating Animation setup in each place. The helper reuses an existing Animation if the object has one, which matters because some builders add Animation components themselves. It sets a blank clip with the given name, sets playAutomatically, and adds one event per function name, in order.

The countdown clips stay manual, since RunLayer probably plays them itself. LvUpOpen plays automatically when the panel is shown. The clip is blank, so event times default to zero. A test should check that each object gets a clip with the right name, events in order and the right auto flag, and that an existing Animation is not duplicated.